The bird stat panel needs to handle a new case in which it is tied to a specific slot and can show extra behaviour. The battle and tournament screens that preview the player's and opponent's birds must keep showing exactly what they show today: plain stats with no slot and none of the new behaviour. Otherwise the preview panels could start acting like the new case, which would be wrong and confusing there.

Right now every place in this screen calls `_panelBirdPlayer.SetBirdStat` and `_panelBirdOpponent.SetBirdStat` with just a bird. That includes both branches that build `saveCopyMy` and `saveCopyOpponent` from `_msgCache`, and the handler that also updates chat. Before each call, the copies get `currentHealth` reset to `maxHealth` and `isReserved` cleared to `Enumerators.Reserved.NONE`. I'm extending `SetBirdStat` to take a slot index and a boolean, so the panel can serve the new slot-bound use. I could give those parameters defaults and leave these callers alone. I'd rather have every existing caller say what it means. Here that is -1, meaning no slot, and false, meaning the new behaviour is off. That way no preview screen picks up the new mode by accident. The tournament screen in the other file needs the same update for its opponent bird, its reserved tournament bird and its current bird. Any other callers of `SetBirdStat` in the project still need a check, and the compiler will flag them once the signature changes.

The bird copies themselves stay as they are: same health reset, same reservation clearing, same cache assignments to `_birdCacheMy` and `_birdCacheOpponent`. The new panel code has to treat -1 as "no slot" and must not index anything with it. A test should open both the creator and opponent branches of the battle preview and the tournament screen. It should check that both panels render the same stats as before, with no slot-specific elements and none of the new behaviour showing.